Tests can only drive a scene piece by piece. They cannot run the example program the way a player starts it, with options and typed commands. So behaviour that depends on a full start is left untested, for example coins carrying over between runs or whip mode chosen at launch. Tests should be able to launch the example end to end and check what it leaves behind.

The Play base class gives tests helpers like Run, Find and Bull. Those act on a scene that is already loaded. Nothing goes through Program.Main, which parses the options, loads the scene, reads commands from standard input and then prints a summary. Anything tied to that whole flow can't be tested from here: PlayerPrefs being saved when the input ends, or the whip option being set before loading. I want a protected static Start helper that takes the input text and the options. It swaps Console.In for a StringReader, sends Console.Out to TextWriter.Null so the summary doesn't clutter test output, and asserts that Main returns 0.

The originals have to come back in a finally block. Otherwise a failing assert would leave the console redirected for later tests. I'm calling Main directly rather than starting a separate process, so that tests can still inspect the in-memory state afterwards, such as UserPrefs.totalCoins or the Bull's transform.

Tests should pin down three things. Coins earned in one Start should double after a second identical run. Whip mode should apply only when whip=1 is passed. Keyboard steering should work in whip mode. That last one depends on the whip branch in Wheels4Control not assuming joyStick is set, so it needs a null check there.